Each time the game-out popup opens, the pulsing Cancel button gets bigger than the last time, and after several opens it looks visibly oversized. Every open should pulse the button between its normal size and the same slightly enlarged size, no matter how many times the popup has been shown before.

Right now TweenComp starts a HOTween yoyo tween on buttonCancel.transform that loops int.MaxValue times toward localScale times 1.07. The target comes from whatever localScale the button has at that moment. The old comment already admits the flaw: each completed open multiplies the target by another 1.07. A yoyo with int.MaxValue loops probably never completes, so it is likely still running when the popup is hidden. On the next open, the button may be caught mid-pulse or at an enlarged size, and a second tween is stacked on the same property. The size drifts upward with each open.

My fix is to kill any tween on the transform first, then remember the button's scale the first time TweenComp runs, reset localScale to that stored value, and tween to that base times 1.07. The base gets captured only once, behind a saved flag, so a scale that is already inflated is never picked up as the new base. If the first capture happens before any pulse, the base is clean. This is probably true, but I should check what ShowPopup does before it calls TweenComp. A test should open the popup several times and confirm the button's maximum scale stays at base × 1.07 and only one tween targets it.